The "Relação Jogadores" export on the tournament sales form has no test coverage. Its two modes are never checked: the plain one, ordered by table and seat, and the "com fichas" one, ordered by chip count. Nothing confirms that the generated .xls has the right header columns or lists players in the right order, so a regression in either layout would go unnoticed. The wanted outcome is a test that covers both modes and fails if the header or the player order changes.

The form already has a Btn_RJ button that produces a players spreadsheet. A Chk_ComFichas checkbox picks between two layouts, and each layout writes its own file: relacao_Jogadores.xls or relacao_Jogadores_ComFichas.xls, in the current directory. The file is tab-separated text. Nothing in the test class exercises it yet, which is the gap I want to close.

I'll write one Theory with two InlineData rows, one per mode. Each row carries the file name and the expected header joined with "|". Setup follows the existing tests: open the form, then for cards 21 and 22 call Cartao and Vender "Entrada". I then set ft_qtdfichas to 30000 for card 22 and 12000 otherwise with direct SQL, so the chip order is deterministic. I delete any leftover file before clicking, so the assertion only ever reads output from this run. The click goes through Responder with "Gerar .xls", probably because a prompt appears during the export.

The sheet may have title rows above the header, so I won't assume the header is on the first line. I find the first line whose first cell equals the first header name, and compare only as many cells as the expected header has. That keeps the check safe if there are trailing empty columns. I read the "Jogador" column from every row after the header and compare the list with a GROUP_CONCAT of cl_nome from the database. That query is ordered by ft_qtdfichas DESC in chip mode and by ft_colocacao, ft_posicao otherwise. Using the database as the oracle means the seat order does not have to be hardcoded. One edge case remains: if there are trailing rows after the players, such as totals, the test would fail. That would at least make the layout explicit.